The tailoring repair bonus for grid crafts of clothing or backpacks is unreliable. The check that should schedule it once per craft, and the scan for damaged inputs, run only after the craft has already consumed the ingredients. By then the grid may be emptied or changed, so the bonus can be missed or scheduled more than once. Each such repair craft should grant exactly one bonus, based on the grid as it was before crafting.

RepairPatch is a Harmony postfix on CollectibleObject.OnConsumedByCrafting. It only acts on the server and only for grid recipes whose output is clothing or a backpack. It then gates on IsFirstSlot(allInputSlots, stackInSlot) and goes on to compare input durability against the output's max durability. Because this runs as a postfix, the consumed slot may already be empty or hold a different stack. The gate's idea of the first filled slot can then shift between the per-slot calls, and the damaged-input scan may read stacks that are already gone.

My plan is to turn it into a prefix so the grid is read before consumption. A prefix alone is not enough, though. OnConsumedByCrafting runs once per slot, so later calls still see earlier slots emptied, and a naive first-filled check could pass again. So I am routing the gate through a GridCraftTracker instance, the same helper GridCraftPatch uses now. It probably recognises the start of each new craft and reports only its first slot. The rest of the method should keep working on the pre-consumption grid. A test should craft a repair with the damaged item in a later grid slot and check that the bonus is scheduled exactly once. It should also check that two crafts in a row each get their own single bonus.